In portrait, the in-game tip button sits in the bottom-left corner, where the unit panel's consumables now are, so the two overlap and the button is hard to reach. The tip button should sit somewhere clear of the unit panel and stay easy to tap.

Today the layout pins mTipButton at 72×72 to the left edge and the bottom edge with a margin of 10. In the portrait branch the unit panel holder is placed across the bottom, centred, w - 20 wide and 100 high. Its consumables take the bottom-left, so the tip button lands on top of them. I could shrink or shift the unit panel instead, but that would squeeze the consumables. The top-left column already holds the pause button (Left 10, Top -10), so I'll stack the tip button under it: same left margin, anchored to the top with an offset of -140. That leaves room below the 72-high pause button.

The wide branch adds its own constraints to mPauseButton afterwards. I still need to check whether the tip button follows it there or ends up stranded at the top in landscape. I'll add a comment explaining why the button moved. The tests around lessons exercise tips automatically popping up after repeated losses. They don't measure positions, so an on-device look at portrait is still needed.